The generated ONIX reference classes, such as PublishingStatus, RecordReference and PublishingStatusNote, are full of casts that do nothing. They cast the type manager to ILinqToXsdTypeManager, and they cast the results of XTypedServices.Load, Parse and CloneXTypedElement back to the type the call already returns. Their doc comments also say "the cast" throws on a wrong root element. That noise should go, so the code is easier to read. The comments should say which call actually throws and what it throws.

Right now PublishingStatus passes `LinqToXsdTypeManager.Instance as ILinqToXsdTypeManager` into ToXTypedElement. Its Load and Parse wrappers cast what XTypedServices.Load<PublishingStatus> or Parse<PublishingStatus> returns to PublishingStatus. Clone casts what CloneXTypedElement returns to PublishingStatus, even though Clone is declared to return XTypedElement. The generic Load and Parse overloads already give back T, so those casts are no-ops. Instance is probably typed so that it converts to the interface implicitly, and I'll confirm that before dropping the `as`. The Load comment claims "the cast fails" when the root is some other element. That points readers at the wrong place. The check that fails lives inside XTypedServices.Load, which throws LinqToXsdException.

I'm deleting the casts instead of moving them into a helper, because the calls are already typed correctly. Clone still returns XTypedElement, and CloneXTypedElement's result converts to that without a cast. I'll make the same edit across every generated class in the namespace, including the global::-qualified ones such as ReplacedByEAN13 and ReplacedByISBN, and rewrite each "cast throws" comment. Behaviour should not change. A test should check that Load, Parse and Clone still return a correctly typed instance, and that Load on a document with the wrong root element raises LinqToXsdException and not InvalidCastException.